The string lookup helper that every caller in the project uses has a meaningless name, D75ygOBQH, so nobody reading the form code or the tests can tell what it does. Give it a name that states its purpose so the code stays readable and easy to maintain.

Many literals in the project go through StringDecoder.D75ygOBQH(int), with an integer offset. That includes the form's control names, the update path suffix, the process name check and file patterns, and the test's paths. The name says nothing. I'm renaming the method to StringDecoder.Decode and leaving the signature and the offsets untouched. That way every call site keeps returning the same string, and behaviour should not change. A more thorough option would be to inline the literals, but that means reading the table, and it risks changing behaviour. A plain rename is mechanical and easy to check.

The rename has to reach every caller in one go or the build breaks. That covers frmMain's InitializeComponent, the constructor and the load handler, the other files, and this update test, which uses offsets 310, 328 and 798. This test already builds the update and running-process layout from the helper. After the rename it should still pass unchanged and confirm that the same strings come back.